The simulated ITK stage axis devices answer only with their BIOS node. The Castor main and focus components look up a stage axis with CAN ID 0 on the devices at 15, 38 and 39, and nothing answers there. Axis status queries to these devices should get a normal axis reply, so that simulated stands behave like real hardware.

Right now the MTBSimDeviceITKStageAxis constructor builds m_Bios (an MTBSimCan29BIOS with the application name) and adds it as the only component. So a status request on class 24, number 95 reaches a device that has no axis to answer it, and the Castor components that look for axis 0 come up empty. The fix is to keep a protected m_Axis field of type MTBSimITKStageAxis and create it with CAN ID "0", "2", and range bounds -40000000 and 10000000, then register it with AddComponent right after the BIOS.

The X and Y subclasses probably share this constructor and differ only by address and name, so putting the axis in the base class covers both, with no edit per subclass. A test should send class 24, number 95, subnumber 1, ID 0 to addresses 38 and 39 and check for a class 8 reply. That reply should hold the initialized, power-on, driver-enabled and trigger-enabled status word with error 0. The application name query should still return "PHX_MotV2 Sim".